The TipoObjetivoInteraccion enum is declared twice in the MelviVia.Reglas.Interacciones namespace. The copy beside ObjetivoInteraccion lacks ObjetoMundo, while the other copy has it but no documentation. There should be one documented declaration that includes ObjetoMundo, so the project compiles and every caller uses the same set of target kinds.

This file declares TipoObjetivoInteraccion right before the ObjetivoInteraccion record. That copy has Ninguno, Entidad, Casilla and ObjetoInventario, each with a summary comment. Another file in the same namespace declares an enum of the same name that also has ObjetoMundo = 4, but no comments on its members. Two types with the same name in one namespace will not compile. Even if they did, the shorter list would silently leave out ObjetoMundo. The other declaration is the complete one, so I keep it and delete the block here. The record still refers to the type by name through the shared namespace, so it needs no change.

The per-member summaries should not be lost, so I move them onto the surviving enum. ObjetoMundo has no summary of its own, and I leave that as it is. The byte values 0–3 are identical in both copies, so anything already serialized keeps its meaning. A test should check that ObjetoMundo is 4 and that the existing values stay at 0–3.